After the challenge screen loads a player's friends, the Facebook invite button never shows, even when friends are listed. Players should be able to invite more friends from that list, so the invite button should appear after the friend rows once friends have loaded.

In `UIChallengeManager.UpdateFriends`, when there are players it turns `_friendInviteFB` on and builds a `UIFriend` row for each one. At the end of the method, though, it calls `SetActive(false)` on the invite button for every case. A comment even says only the connect button can stay visible. So the earlier activation is always undone. The fix is to drop that final hide and its comment. I keep `SetAsLastSibling` so the button still sits after every friend row. I'm not adding another visibility toggle, because the branch at the top already decides which button is shown. The no-friends path needs a check that it still sets the buttons it wants on its own.

In the friends test, after `GetFriends` and a frame, I will assert that the connect button is hidden and that its sibling `InviteFB` is active, along with the existing check that "ANN" appears. Separately, the claim-reward test will call `row.PlayChallenge()` twice in a row. The rest of that test probably decides whether a quick repeat tap is handled correctly, and how it should be handled still needs a look.